The guild holy tree panel shows the player's waterings as "done / total", but the total is always one fixed figure, whatever the player's VIP level. A VIP1 player is allowed 4 waterings a day, yet the panel does not show the count out of 4. The counter should show the denominator as the player's own daily watering allowance for their VIP level, so players can see how many waterings they have left.

In GuildTreeController, the times label is built from _treeDto.waterCount and a denominator read through AppUtils.GetStaticConfigValue(XYStaticConfigs.GUILD_HOLY_TREE_WATER_TOTAL). That is one static config value shared by every player, so it ignores the VIP-based allowance. The player's VIP already carries the allowance as maxWaterCount, reached through PlayerModel.Instance.GetVip().vip, so I take the denominator from there. The label stays in the same "次数：[1eff38]{}/{}[-]" format, and only the second argument changes. I keep the fallback that resets waterCount to 0 just above it. The static config constant may still be used elsewhere, and I'll check before deciding whether to leave it alone.

One edge case: GetVip().vip has to be set whenever the tree panel refreshes. I think it is probably loaded from the player's session data, but a missing VIP would throw here, so that needs a look. The test should pin down the case the bug hides. A player with vip.vipId=1 enters the guild scene, and the holy tree reports waterCount=2. After opening the tree and pressing waterBtn, the label must read "次数：[1eff38]1/4[-]". The denominator must come from the VIP allowance of 4, not the static total, and the counter must stay counted out of 4 once a watering is done. I'll write the test without assuming any particular post-watering numerator logic beyond what the screen shows.